The serial-port settings type exposes its parity as a property spelled `PortPrity`. Every caller has to reproduce the typo: the settings dialogs, the code that opens the port, and the tests. This makes the code harder to read and easy to get wrong. The property should be spelled correctly, and every use across the project should be renamed with it so the build stays green. Behaviour must not change. Parity parsing, the values saved to config, and the dialog's selected parity all stay exactly as they are.

In this file, a settings class takes a parity string, switches on "none", "odd", "even", "mark" and "space", and assigns the matching `Parity` value to the `PortPrity` auto-property. A settings window then sets `comboBoxParityBit.SelectedValue` from `Common.serialInfo.PortPrity`. On save it writes `port.PortPrity.ToString()` into the "ParityBit" entry passed to `Common.SetConfig`. The misspelling is the only problem. The logic is fine, so the fix is a straight rename to `PortParity` at the declaration and at every read and write.

I'm not adding an alias property or keeping the old name as an obsolete forwarder. Nothing external should depend on it, and two names for one value would invite confusion. A rename is source-breaking, so every reference has to move together. That covers the switch assignments and the two window usages here. Elsewhere it covers the other `SerialPortInfo` definition and its doc comment, the other settings dialog, the `new SerialPort(...)` call that opens the port, and the test assertions. While touching that other dialog, I'll rename its confusingly named `column`/`keys` lists to `keys`/`values` so they match what `SetConfig` receives. I'll also do a quick search for any remaining `PortPrity` string, such as reflection or binding paths in XAML. That still needs a look.

Saved config is keyed by "ParityBit" and stores the enum's `ToString()`, so existing files stay compatible. The existing tests should keep passing with only the accessor renamed. They check that "odd-ish" falls back to `Parity.None`, that known strings map to the right enum, and that config round-trips to `Parity.Even`. That pins down the fact that behaviour is unchanged.